The range check in ColorHelper's hueInRange is hard to follow. Its bound variables are named low1/high1 and low2/high2, but low1 holds hue plus RANGE and high1 holds hue minus RANGE, so "low" is really the upper bound. The intermediate nX also holds a hue. I want these values named for what they hold, with the colour-matching results left exactly as they are.

Today hueInRange normalises the set's hue by 360 and its saturation by 100. It builds a window of plus and minus RANGE around each, and wraps any bound that leaves 0 to 1 back into range. It then compares h and s against those bounds. The names work against the reader. low1 is nH + RANGE, the upper edge, and high1 is nH − RANGE, the lower edge. low2 and high2 have the same inversion for saturation. A check like "low2 < high2" therefore means the saturation window has wrapped, but it reads as the normal case. I plan to rename nX to nH, low1/high1 to hueUpper/hueLower, and low2/high2 to satUpper/satLower. Every comparison keeps the same operand and the same operator, so the semantics stay unchanged.

I am deliberately not restructuring the conditionals or swapping the comparisons to make the names "look" conventional. Either would risk altering behaviour in the wrapped cases, where the upper bound is numerically below the lower one. This is a naming cleanup only, in line with similar descriptive renames going on elsewhere in the project. A regression test should pin down the current return values for representative inputs. It should cover a hue near 0 and near 1 so the hue window wraps, a saturation near each end so its window wraps, and unwrapped mid-range cases. That confirms the renamed function gives identical results.